Tests can build a map and add empty feature layers to it, but they cannot put features in those layers. That makes it impossible to test commands that read shapes and attributes, such as Assign IDs under Basin Processing or CN Lag under Hydrologic Parameters. Test maps also have no coordinate system, so anything that depends on lengths or units has no defined meaning. Each layer also sits in a workspace of its own. Tests need maps in a projected system measured in meters, with layers that belong together, and a short way to add lines, polygons and field values to them.

Today `NewMap` gives each map a unique name and no spatial reference. `AddLayer` opens an in-memory workspace under a fresh Guid on every call, creates the feature class there and adds the layer. So every layer of a test map sits alone in its own workspace, the map has no units, and nothing can put rows into the classes. Any test of Assign IDs or CN Lag would run against empty layers.

The coordinate system matters most for CN Lag. It takes a longest flow length and works in feet: the expected lag comes from 10000 ft, which is 3048 of the map's units only if those units are meters. Without a spatial reference the command probably cannot tell what unit the map uses. I will give every new map a projected system in meters. I'll use the WKT for WGS 84 / UTM zone 15N, keep it as a public constant so other tests can refer to it, and build the reference with `CoordinateSystemReference.FromWkt`. I could set a reference on each feature class through its `GeometryDef`, but the commands probably look at the map's units. One setting on the map also keeps `AddLayer` simple.

For the workspace, I'll open the in-memory workspace under the map's name and stop minting a new Guid each time. Map names are already unique per test, so maps stay apart, and layers of the same map now share a workspace. The framework probably writes output classes and fields beside the inputs, and it seems safer for related layers to live together than in scattered stores. I still need to check that `OpenFromFile` with a name already in use hands back a workspace that holds the earlier classes, or at least accepts new ones. Two layers with the same name on one map would now collide in `CreateFeatureClass`. The tests use distinct names, but a later test could trip over this.

I also need two helpers. One stores a feature from a shape plus name/value pairs: it walks the values in steps of two, looks each field up with `FindField`, and stores the row. An odd-length list or a misspelt field name fails loudly, which is fine for a test helper. The other builds a polyline, or a polygon when asked for a closed ring, from x, y pairs. The caller repeats the first point to close the ring, as the tests do. The helpers return `IFeature` and `IGeometry` so tests can read features back by OID.

Other files need work too. The Basin Processing menu needs the `AssignIDs` entry with a separator before it, so the test can click it. The commands reach their layers through the framework's wrapper call, so the shared helper class needs a `GetApLayersByWrapper` that turns the comma lists into framework layers and field requests. Written fields are created when missing, which is why the Assign IDs test can read HYDROID, DRAINID and NEXTDOWNID without adding them first.

The tests should pin down behaviour, not internals. For Assign IDs: two stacked subbasins with a reach each, where the upper reach flows into the lower. Each reach's DRAINID should equal its subbasin's HYDROID. The upper reach's NEXTDOWNID should be the lower reach's HYDROID, and the lower reach's should be -1. All four HYDROIDs should be distinct. For CN Lag: one basin with slope 4 and CN 80, and a 3048 m flow path. The test should expect BASINLAG near 1.00245 hours and LAGMETHOD "CNLag", plus the dialog titles and messages each click produces.